The standard-view tab page in the main form's designer code is declared under a misspelled identifier, "Standerd" instead of "Standard". The same misspelling appears in the control's Name property. Anyone reading or searching the form code trips over it, and anyone who writes code against the tab has to reproduce the typo. Please correct the spelling of the tab page's field and control name everywhere it is used in the form's layout code. The form must look and behave exactly as it does now.

The designer code for this form builds a TabControl named ViewTabs with two pages, a grid view page and a standard view page. The standard page's field is declared as a private TabPage called StanderdViewTabPage, and its Name property is set to "StanderdViewTabPage". The field is used throughout InitializeComponent. It is constructed, suspended before layout, added to ViewTabs.Controls, and filled with ten child controls, from SelectedTotalCountLabel through UpdateDBbutton. It gets its location, padding, size, tab index and visual-style flag, and finally has ResumeLayout and PerformLayout called on it. The only problem is the spelling of the identifier.

The fix is a straightforward rename. Every reference to the field becomes StandardViewTabPage, and so does the string assigned to Name, so the runtime control name matches the field. I also want the section comment the designer writes above the property block to use the new name. The designer keys those comments to the member name, and a stale comment would be confusing. I could leave the Name string alone and rename only the field, but a mismatch between field and Name is exactly what the designer tends to silently "fix" or trip over on the next save. Keeping them in step is cleaner.

The visible caption is a separate concern. The Text property is user-facing and currently reads "Standerd View", with the same misspelling. This task is about the identifier. Changing on-screen text touches what users see and possibly any documentation or screenshots, so I am not folding it into this rename. It still looks wrong, and it deserves its own look rather than being treated as correct.

Edge cases are few but real. The private field may be referenced from the hand-written half of the partial form class, for example to select the tab programmatically or toggle it with something like ViewTabs.SelectedTab. If it is, those references would break the build. I need to search the project for StanderdViewTabPage before finishing. The same applies to any code that finds controls by their string name, such as Controls.Find or Controls["..."] lookups, because changing Name would make those return nothing without a compile error. A .resx file for the form might also carry entries keyed by the old name if the form is localizable, so that is worth checking too. I expect none of these to turn up, but I want to confirm rather than assume.

Nothing about layout changes. The location, size, padding, TabIndex and child-control order stay as they are, and ViewTabs still receives the standard page before GridViewTabPage. Tab order and the default selected tab are therefore unaffected. Doing the rename through the designer's own rename, or a refactor tool, rather than a blind text replace, lowers the risk of missing a spot or touching a similar string elsewhere.

For verification, the project must compile, which proves no lingering references to the old field name remain. A simple check can then pin the behaviour down. After constructing the form, ViewTabs should hold two pages, the first one's Name should be "StandardViewTabPage", and it should still contain the same ten child controls. Opening the form in the designer should round-trip without the designer rewriting the name back or reporting errors.